The down counter (CTD) cannot be checked or simulated in the ladder editor. Its error check just throws "not implemented". I want CTD to validate its operands and count down on each rising edge in simulation, behaving the way the board's Count_Down routine does.

Right now CTD derives from Komponen with generic A/B/C labels. Its CekKesalahan throws NotImplementedException, so any ladder that uses a down counter fails the check and cannot be simulated. The same gap exists for CTU and for the timers. I am giving all of them a shared block base, KomponenBlok, which validates A as a C.n block, treats C as an I-or-constant preset, copies the preset into SRAM each scan, and runs a per-class Tick on the block's status byte. So CTD only needs its constructor and a Tick.

CTD mirrors CTU. It is built with blok 'C', preset "C", and labels "Counter", "", "Preset". The empty label hides B, because nothing reads it. Tick calls Hitung(s, on, 2, -1), which probably means step ACC by −1 on a rising edge and drive the DN bit while ACC >= PRE. A negative preset is not clamped for counters. Tests should pin down that ACC decrements only on rising edges, that DN follows ACC >= PRE, and that a missing or malformed C.n operand yields an error instead of a throw.